The V322-to-V53 user-auth converter's edit-flag adjustment still uses the old V53 EEditFlag member names (Create, None). The converters now use Appended and Registered. Newly created user-auth entries should still come out in V53 as already-registered entries.

Today SetEditFlag in V322toV53.UserAuth takes the V53 flag by reference and rewrites Create to None, leaving every other flag alone. The V53 EEditFlag members the converters now map between are Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Create and None therefore no longer fit the vocabulary this code is written against. The intent is still that an entry marked as newly added arrives as a settled entry. In the new names, "newly added" is Appended and the resting state is probably Registered. CAuthSetting already flips Registered back to Appended in its own SetEditFlag, so Appended-to-Registered is the matching direction here.

I keep the single-case Select rather than a lookup, so every other flag still passes through unchanged. The comment above it still speaks of Create and None and probably needs a look. A test should pin down two things: Appended becomes Registered, and values such as Modified, Deleted or Registered itself come back unchanged.